On this button-like control, handlers attached to MouseEnter and MouseLeave never run, even though the control reacts to the pointer itself. With TextImageRelation.TextAboveImage, the text is laid out in a band as tall as the image rather than the space above it, so text can be clipped or mis-centred. Painting the selected state also leaks GDI objects on every repaint. The events should fire normally, the text should fill the space above the image, and painting should not leak.

OnMouseEnter and OnMouseLeave are overridden to swap the hover background image and colours, but neither calls the base method, so the MouseEnter and MouseLeave events are never raised for outside subscribers. I'll call the base method first, before the early return on _ExSelected, so the events fire whether or not the control is selected. Only the visual swap should depend on selection. A sibling control has the same bug in OnMouseEnter, OnMouseLeave and OnEnabledChanged, so I'll fix it there too. In OnPaint, the selected state builds a Pen from a new SolidBrush and disposes neither. A Pen made straight from _ExSelectedColor inside a using block avoids the brush and releases the pen.

In CalculateRect, TextAboveImage places the image at Y = Height − image height − _Margin. It then gives the text a height of Height − imageRect.Y − _Margin, which works out to exactly the image height. The text band starts at _Margin, so its height should be imageRect.Y − _Margin, ending where the image begins. The sibling control has the identical formula and gets the same fix. A test should check that MouseEnter and MouseLeave handlers run both when selected and when not. It should also check that, for TextAboveImage, the text rectangle's bottom equals the image rectangle's top. CalculateRect is private, so that needs reflection or a rendering check.